The keyboard settings code spells its file format out by hand in many places. Each key class has a `Separator` and an `Identifier`, but lines are still split and joined on a literal ';', and the loader picks a parser by matching hard-coded prefix strings. The launch-key list starts with an unnamed default value instead of the Fn7 launcher. If the format or an identifier changes, reading and writing can drift apart without anyone noticing. Each piece of the format should be defined once, and the code should say plainly which keys it means.

Right now the loader picks a parser from the start of each line. Only the `AppKey` branch checks against its class's `Identifier`. The other branches compare against the literals "SysSetUserDefineKey", "SysSetFnKeyOperation", "SysSetEnableKeyMode" and "SysSetFnKeyLock". `UserKey.Parse` splits on a literal ';', and a doc comment on `Separator` has to warn readers to keep the two in step. `AppKey`, `AlphaKey`, `FnKey` and `FnKeyLock` also split and format with a literal ';'. `GetLaunchKeys` returns `default(LaunchKey)` as its first entry, followed by `Fn8LaunchPath`, `Fn9LaunchPath` and `FnMenuLaunchPath`. So the slot that should be Fn7 depends on the enum's zero value.

I will route every prefix check through the matching class's `Identifier`. Every split and join will go through `Separator`, so the separator character is defined in one place only. With that done, the warning comment on `Separator` no longer guards anything and can go. I need to confirm that each `Identifier` really holds the exact prefix the loader matches today. If one differs, lines in existing settings files would stop parsing and would count as failures. I will name `Fn7LaunchPath` in the launch-key list. I have not checked whether it is the enum's zero value. If it is, nothing changes; if not, the first launcher was wrong before. The trigger swap for models 10 and 11 in the editor compares `(int)keyIdTemp == 0`. It should name `KEYID_LEFTTRIGGER` in the same spirit.

Tests should round-trip each key type through `ToString` and `Parse`. They should check that a line built with each `Identifier` goes to the right parser. A blank or unknown line should still leave `baseKey` null. A `UserKey` line should parse only with exactly 20 fields. The first element of `GetLaunchKeys` should be `Fn7LaunchPath`.